The scene setup for the ladder's reward panel leaves every reward part as a loose sibling. Today the instant and season reward panels, the box icon and its sprite, the claimed notification, the claim button, both labels, the season reward grid and the three reward items all sit flat. The scene file nests them, and the code laying them out expects that. The built hierarchy should match the scene file so grid layout and show/hide of each panel behave as they do in the real scene.

Right now the builder adds a RankingReward to the "Rewards" child and lets Fill create its referenced objects. The claim button becomes a child of the rewards object with a BoxCollider and UIButton and gets the ClaimOnClick delegate. Each of item_1..item_3 gets an "amount" UILabel and "icon" UISprite. I assume Fill creates each reference as a direct child of the root it is given, which would leave the parts side by side. Anything that depends on parentage then misbehaves: hiding the instant panel, say, would not hide its box or button. The grid also has no UIGrid component to lay out the two reward panels.

I'll add a UIGrid to rewards.grid and a small helper, Under, that reparents a list of parts with SetParent(parent.transform, false). Passing false keeps local positions as authored instead of preserving world position. Applied in one place after creation, this mirrors the scene file's nesting. The alternative is teaching Fill or Child about nested paths, which would touch every other use. The two panels go under the grid. The box icon, claimed notification, claim button and instant label go under the instant panel, and the sprite goes under the box icon. The season label and season grid go under the season panel, and each item goes under grid_season_reward inside the existing loop. The claim button must be created before reparenting, which the order already ensures. Other files probably need matching checks.

A test should build the scene and assert each part's transform.parent, that rewards.grid carries a UIGrid, and that local positions survive the move.